When Irelia's B cannot start, for example because its gauge is empty, the Ionia backgrounds still switch on and stay on, and she stays flagged as ultimating. A failed B should leave the field and her state exactly as they were.

Right now SkillB runs UltimateEffect, enables the "Field.Background.Ionia" and "Field.Background.Ionia Rocks" scrolling backgrounds, and hooks their disabling, along with clearing ultimating, onto option.OnAfterDelay. Only then does it call base.SkillB. When the base returns false the skill never runs, so the after-delay probably never fires. The backgrounds stay lit and ultimating stays true. The reset is tied to an event that a failed skill does not raise.

I'll pull the reset into one local action. It stays subscribed to OnAfterDelay for the normal case, and I also call it directly before returning false. Checking CanActive before doing any setup would also work, but base.SkillB may refuse for reasons other than the gauge, so reacting to its result covers every case. What still needs a look is whether UltimateEffect leaves anything behind on a failed start. The test should start Irelia in a Bronze tier stage with an empty gauge and confirm that SkillB returns false. After a short wait, both background objects should be inactive.